When several units are given an attack-move with a formation pattern chosen, each unit heads off on its own and they arrive scattered. The group should gather into a formation of that pattern and advance together, the same way a formation move already does.

In UnitGoalCommand.Execute, each live unit gets its goal, and afterwards a formation entity is created only when GoalType is Formation and at least one unit is left. An attack-move with a FormationPattern set never reaches that step. The pattern is carried on the command and then ignored, so the units attack-move separately. I'll widen the condition so that an AttackMove also calls Formation.CreateFormationEntity when the pattern is not None and there is more than one unit. A formation of one unit adds nothing. Without a pattern, the existing per-unit attack-move stays as it is. I'm keeping this to a single condition and not turning attack-move into a separate formation goal type. That keeps the per-unit goals that are already assigned, and probably leaves other code paths untouched. The doc comment needs to describe the new case.

The tests' Order helper currently sets Rectangular on every command. With this change, every multi-unit attack-move in those tests would suddenly form a formation, so the helper should stop setting a pattern. The formation test can then use the scripted formation move factory instead. The test should check that an attack-move of several units with a pattern produces a new formation entity, distinct from the earlier one. Any existing tests that use Order should keep their current behaviour.